On Mono, any setting still at its default value is saved to user.config as an empty value. When the map editor starts again, such settings (the grid color, for example) come back blank instead of keeping their default. A setting left at its default should still hold that default after an exit and restart.

The settings round-trip test changes the window size and two toolbar buttons, closes the form and reopens it. It checks only the values it changed, so it never covers a setting left untouched. On Mono, a property that still holds its default is written out with an empty value. On reload, that empty value replaces the default. So GridColor, which nobody sets in the test, probably comes back as an empty color rather than Color.Silver. Also, settings left over from earlier runs on the same machine can hide the problem.

I'll handle it in the partial Settings class. OnSettingsSaving will assign each PropertyValue to itself before the base save. That marks every value as set, so Mono writes the real value. This keeps the designer-generated settings file untouched. In the test I'll first delete the MapEditor.Tests_* folders under LocalApplicationData and call Settings.Default.Reload(), so it starts as a new user. Then I'll assert that GridColor's ARGB still equals Color.Silver after the restart.